When goods enter or leave the fleet's hold, nothing tells the rest of the game about it. In battle, ability buttons and cargo counts can stay stale after an ability spends goods. The game should announce every hold change, so anything showing cargo can refresh at once.

ProfileCargo keeps the hold as text in the profile data. The add method reads the held count and writes back held plus count. The remove method writes held minus count, floored at zero with Mathf.Max. Neither method tells anyone afterwards, so any view that depends on cargo only refreshes by polling or on some unrelated event. Ability.Fire now removes goods through cargo.Remove, and its canUse check reads cargo.GetCount. A display of that state needs a signal when the hold changes.

Profile now declares EventType.CargoChanged. I raise it through Messenger at the end of both mutators. That way every write path notifies listeners, and callers such as Ability or trade code don't have to remember to do it. I raise it even when the clamped remove leaves the value unchanged, which is harmless. The file header should mention the event. Listeners still need wiring, probably ability buttons and cargo views. A test should check that add and remove each raise CargoChanged exactly once, after the stored count is updated.